Red point registrations across the UI pass the display mode to AddRedPoint positionally, tying every call to the helper's exact parameter order. The calls should name the mode explicitly, so each button keeps its current dot or "New" marker even if the parameter order changes.

Every AddRedPoint call I know of, whether the extension form on a GameObject or RedPointComponentHelper.AddRedPoint, passes RedPointMode as the last positional argument. It comes after a type and zero, one or two int keys, for example Skin with mCfgId, or ActivityFishingWeapon with an activity ID and a weapon ID. That only works while the mode sits right after the keys. The helper's parameter list is probably about to gain or reorder optional parameters, and then those positional calls would break or bind wrongly. Naming the argument redPointMode at each call site keeps the binding exact whatever comes before it.

I leave the types, keys and modes untouched, including New for PlayerTitle and Point everywhere else. The reset calls that pass RedPointType.None change the same way. Call sites in files I have not opened still need a sweep. A check should confirm that each button still shows the same marker as before.